In the performance analyser component, several methods use placeholder local names such as `array` and `num`, and these say nothing about what they hold. The animator, renderer and game-object checks each call their found objects `array`. The FPS stop method calls its measured cost `num`. Reading these methods means tracing each value back to where it is assigned. I want these locals renamed so each name says what it holds, and behaviour must not change at all. The same cleanup is happening in other scripts across the project.

Three check routines in the analyser each start by resetting `this.groups`, logging a label, and calling `FindObjectsOfType` for one component type. The first finds `Animator`, the second `Renderer`, the third `GameObject`, and each stores the result in a local called `array`. The animator and renderer loops then group enabled entries. Animators are grouped by their `runtimeAnimatorController` name. Renderers are grouped by their `sharedMaterial` name, and "NULL" is used when there is none. Game objects are grouped by their own name, but only if they are at the root or one level below it. `StopRegisterFPS` subtracts the stored value for the key from `currentFPS`, writes the difference back into `keyToFPSCost` under the same key, and logs it. All of that lives in a local called `num`.

These names don't cause a bug. They just make the code harder to read than it should be. `array` shows up three times with three different element types. In the renderer check, `array[i].sharedMaterial` is only clear because the declaration is a few lines above. `num` hides the fact that the value stored back is a cost, the drop in FPS, and not a reading. The fix is to name each local after its contents: `animators`, `renderers`, `gameObjects` and `fpsCost`.

I'm keeping this to renames only. I'm not switching the loops to `foreach`, and I'm not pulling the three near-identical routines into one generic helper, even though the repeated shape suggests it. The FPS counting that follows each grouping loop is left alone as well. Merging the routines would change the structure and make this harder to review. The other files in this sweep follow the same rule, changing names in place and at most dropping a redundant alias.

There is little risk here. Each rename stays inside its own method, so the three new names can't shadow each other or any field. The `(!x) ? "NULL" : x.name` expressions and the parent-depth condition need to be copied exactly, with only the receiver renamed. Two existing behaviours stay as they are: `StopRegisterFPS` still throws if the key was never started, and the log message text is unchanged.

No other code refers to these locals, so nothing outside the method bodies needs changing. For tests, compiling proves most of it. A useful check would run each analysis against a scene with a known mix of objects, compare the group keys and counts before and after, and confirm that `StopRegisterFPS` still logs and stores the same cost.